Several UI scripts use the vague name `obj` for local variables and event-handler parameters. In the ratings reward view model, the instantiated reward cell is called `obj`, which hides what it holds. Give these variables names that say what they are, so the code is easier to read and maintain, with no change in behaviour.

In `WeeklyChallengeEventV2_RatingsRewardViewModel` the method instantiates the prefab `r` into a local named `obj`. It parents it under `parent`, resets its local position and scale, and gets its `WeeklyChallengeEventV2_RatingsRewardCellViewModel`, which it then initializes. The object is the reward cell, so I am renaming the local to `cellObject`. This is purely a readability fix. Nothing about the instantiation, parenting or `Initialize(this)` call changes.

The same cleanup goes into the related wholesaler scripts. The doober local becomes `dooberObject`, and the `SocialHelpManager_HelpRequestsChanged(string obj)` handlers take `playerId` instead. Naming that parameter `playerId` is my inference about what the event passes, and I still need to confirm it. I am not restructuring any of this code, because that would widen the change beyond naming.

The risks are small. I must rename every use of the old name inside the method, including the `GetComponent` call. I should also make sure the new name doesn't shadow anything else in scope. No new test is needed. Existing behaviour should hold, and a compile plus a quick check that reward cells still spawn and initialize is enough.